The dependency property registrations in the clip editor panels wrap their default values in casts that do nothing, such as (bool)false on IsScrubbing and IsHidingScenes. Remove these redundant casts so the metadata reads cleanly and analyzer warnings go away. The registered types and the default values must stay exactly the same.

In ScenesViewCustomPanel, IsScrubbingProperty and IsHidingScenesProperty pass (bool)false into FrameworkPropertyMetadata. The literal false is already a bool, so the cast changes nothing and only adds noise. The same pattern shows up elsewhere in the editor components: (double)0.0 and (double)60.0 defaults, and enum members cast to their own type, such as (TransportElements)TransportElements.Play. I want the literal or enum member to stand alone in every one of those places, so I'm making the cleanup across files rather than only in this panel.

I need to be careful about which casts I drop. WPF checks the boxed default against the registered property type, so a cast that converts a value has to stay. (double)0 on PlayerPos in this file turns an int literal into a double, and removing it would box an Int32 and make registration fail. I'm leaving that one alone. A test should register each touched property and check that its default metadata value is unchanged and keeps the same runtime type.